The parallel clearing class (_Parallelräumer) has to build again after the contour and math helpers were reorganised. Its plunge point field is set up by passing a bare Nothing to a Contour constructor, which probably no longer picks one overload. Its nearest-contour search also reaches SetIfLower through Konturen. Clearing order and the starting plunge point must not change.

Eintauchpunkt starts out as New Contour(Nothing). If Contour now has more than one single-argument constructor, that call can bind to more than one of them, and the compiler rejects it. I will cast the argument to Point4D. That is the overload the plain Nothing most likely bound to before, so the start value probably stays the same. If Point4D is a structure, the cast gives its default value rather than a null reference, just as the implicit conversion did. I still need to check that the Point4D constructor is the one that was meant, and not a list or contour overload that would leave the contour with different contents.

In Find_At_Level and in the search for the next contour one level inward, SetIfLower keeps the closest unused contour. I will call it through mathematik instead of Konturen and change nothing else. I need to check that mathematik.SetIfLower takes its arguments in the same order and tests in the same way (strictly lower or not), because that decides which contour wins a tie in distance. A test should run a multi-level clearing and confirm that the contour order, the Last_Pos updates and the fallback to Innermost_Level match the old behaviour.